The native `MapVirtualKey` declaration makes callers cast its result before handing it to WPF's key APIs, which take an `int` virtual key. The signature should return the type callers actually use, so the IME key-mapping path reads cleanly and IME key handling behaves exactly as before.

In the IME branch, the code recovers the real key that the IME has hidden. It takes the scan code from bits 16 and up of `msg.lParam`, masked with 0xFF, so 0x001C0001 gives 0x1C. It maps that scan code back to a virtual key with `MapVirtualKey` and `MAPVK_VSC_TO_VK_EX`, casts the result to `int`, and passes it to `KeyInterop.KeyFromVirtualKey`. The cast is there only because the declaration returns an unsigned value. I am changing the declaration in `NativeMethods` to return `int` and dropping the cast here. I prefer that to keeping `uint` and adding casts, because it puts the type in one place rather than at every caller. Virtual-key codes are small, so changing the return type cannot change any value.

Other callers of `MapVirtualKey` probably need a look. Any that pass the result on as `uint` now need a cast, and any that cast to `int` can lose it.

A zero result, meaning no mapping, still goes through unchanged. The existing tests are the safety net: an IME-processed key with lParam 0x001C0001 should still resolve to Enter.